The authentication view model no longer builds against the current view-item classes. Its calls to the view-item and button constructors use named arguments that those constructors do not accept, so the whole view-models project fails to compile and the login, registration, phone, OTP and password screens cannot ship. The calls should use the constructors' current parameter names: `id` for a view item's identifier, `tapAction` for a button's click handler and `margin` for its spacing. The screens must behave exactly as before: same items, same identifiers, same actions and spacing.

The authentication view model builds each screen as a list of `ViewItem`s. Input fields such as the email, password, repeat-password, OTP, overwrite and phone fields, the resend-button rows and the progress bar get a string identifier by passing `identifier:` to the `ViewItem` constructor. The continue button on the login-or-register screen names its handler `clickedAction:`. The two buttons on the logged-out screen pass their spacing as `verticalMargin:`. The identifiers matter: `DataSource.GetStringValue(EmailIdentifier)` reads the email back, and `DataSource?.UpdateViewItem(...)` swaps an item such as the resend button or the password field by matching it.

The `ViewItem` constructor now takes `type`, `model` and `id`, but it still assigns the last one to the public `Identifier` field. Every `identifier:` argument in this file therefore no longer binds. The same realignment is happening in the other item classes. `InputFieldWithIcon` now takes `inputFieldType`, `updatedCallback` and `style`, and `IconText` now takes `titleImageId`, `onTap` and `titleStyle`. This file's phone-number field already passes `style:`, so it matches that constructor. The button constructor is probably being brought into line the same way, with `tapAction` and `margin`. I still need to check its signature to be sure those are the exact names.

I could drop the names and pass these values by position. That would compile. For `ViewItem` the id is the third argument and the only optional one, and the button's margin comes after an action lambda and possibly other optional parameters. Positional calls there would be fragile and hard to read, and nothing would catch a mix-up. I could also put the old parameter names back on the constructors, but the other item classes are all moving to the new names, and reverting one class would split the naming again. The cleanest fix is to keep named arguments and rename each one at its call site. The call around the second email screen already passes its button action by position, so it needs no change.

This is a naming change only. The values passed stay the same: the identifier constants, `"pullingInfo"` for the progress view, `Margins.Default` and `Margins.Only(16, 8, 16, 16)`, and the same lambdas. That last margin sets four sides, not just the vertical ones, which is probably why the parameter is now called `margin`. Because `ViewItem` still stores the id in `Identifier`, the data source's lookups and in-place updates should keep working without change. One risk is a named argument that happens to match some other optional parameter. If that happened, the call would compile but bind the wrong slot. After renaming I will check that each argument resolves to the intended parameter.

Outside this file, other view models that pass `identifier:`, `clickedAction:` or `verticalMargin:` will fail in the same way. I need to search the project for those names and fix them too. I also need to confirm the button class really exposes `tapAction` and `margin`.

The first test is that the project compiles. Beyond that, a test should build the login-or-register state and check three things. The email item's `Identifier` should equal `EmailIdentifier`. After text is entered, `GetStringValue(EmailIdentifier)` should return it. Invoking the continue button's action should log `register_or_login_next` and start the email check. Another test should build the logged-out screen and check that its two buttons carry `Margins.Default` and the 16/8/16/16 margin. For the OTP and email resend rows, a test should confirm that `UpdateViewItem` still replaces the existing row instead of adding a new one.